When users sit behind an authenticating proxy, the REST calls keep failing even after they sign in to the proxy at startup. The shared HTTP client should use whatever proxy credentials are on the default proxy at the moment of each call, so signing in actually lets the app reach the service without a restart.

Right now `RestCall` holds one static `HttpClient`, built with a plain default handler. That handler takes the proxy credentials it sees at its first call and keeps them. If the user enters proxy credentials later, and they get set on `WebRequest.DefaultWebProxy`, the client never sees them. Because the client is static and shared, every later call keeps failing at the proxy. I could rebuild the client after sign-in, but that means disposing a shared static and coordinating with callers. A better fix is to give the handler an `ICredentials` object for `DefaultProxyCredentials` whose `GetCredential` reads `WebRequest.DefaultWebProxy.Credentials` fresh each time. That way the client stays a single instance.

The edge cases are a null default proxy and a proxy with no credentials. In both, the lookup has to return null and not throw, so a proxy that needs no sign-in behaves as it does today. A test should set credentials on the default proxy after the client has already made a call, and check that the next call's credential lookup returns them for the given URI and auth type. It should also check the null paths.